After a user types into one of the overlay's no-activate windows (the task dock's instruction box, or an inline edit in the flow window), the overlay helper stays the foreground app once typing ends. The app the user was working in loses focus. That breaks the next keystrokes and pastes into that app. When the overlay is done taking input, the window that was in front before should be active again.

NoActivateWindow's focus mode clears WsExNoActivate so the overlay can take keystrokes. EndKeyboardFocusMode then resets keyboardFocusMode and ShowActivated, but it never gives activation back. The helper therefore keeps the foreground. I plan to record the foreground window with GetForegroundWindow when focus mode begins, and only if it is not already active, so that a repeat begin does not record the overlay itself. I will then add a protected EndKeyboardFocusModeAndRestoreForeground. It returns early when focus mode is off, so callers can use it on every teardown path without taking the foreground from something the user has since clicked. Otherwise it ends focus mode and calls ForceForegroundWindow on the saved handle when that handle is non-zero. I keep it separate from EndKeyboardFocusMode because that method may have callers that should not move the foreground.

ScreenTaskDockWindow needs its show, submit and hide paths switched to the new method. FlowWindow also needs focus mode when an inline edit starts, because the edit box otherwise never gets keystrokes. It should restore the foreground on cancel, submit, a new flow, and whenever the window becomes invisible. The saved handle may be stale by then, and whether ForceForegroundWindow copes with a dead window probably needs a look. Tests should check that the previous window comes back after begin and end, and that calling end twice, or calling it with no focus mode, does nothing.